In UIPuzzleBonus, the handler subscribed to UISystem.ShowScreenEvent is named as if it handled an "Instance" event. That name does not say which source it listens to, and it reads differently from PuzzlesSystem_PuzzleCompleteEvent next to it. The handler should be named after its event source so subscriptions are easy to read and trace. Behaviour must not change.

UIPuzzleBonus subscribes in OnEnable and unsubscribes in OnDisable to two static events: PuzzlesSystem.PuzzleCompleteEvent with PuzzlesSystem_PuzzleCompleteEvent, and UISystem.ShowScreenEvent with Instance_ShowScreenEvent. The second name probably dates from when the event was reached through an instance, and it no longer matches the Source_EventName pattern the other handler uses. Both handlers only call ProcessPuzzleWindow. I'll rename the method to UISystem_ShowScreenEvent. The signature, taking a BaseScreen, and the body stay as they are.

The one real risk is the += and -= pair. Both must name the same method, or OnDisable leaves a dangling subscription on a static event. So I'll update the declaration and both sites together and let the compiler catch any miss. UIAchievementBonus has the same handler, so I'll rename it there too in the same pass. Tests need no new behaviour pinned. At most, check that enabling and then disabling the component leaves no handler on UISystem.ShowScreenEvent.